Enemy kills from falling into the DeadZone are not tracked reliably. Whether a fall counts depends on the enemy's hit counter, so a fall after taking hits may be missed, or counted again later. Each fall should add exactly one kill to the saved InimigosMortos total.

Right now OnTriggerEnter counts a DeadZone contact only when hits < 1. It then bumps hits and inimigosmortos and writes the total to PlayerPrefs. The hits field has two jobs. It is the counter that the rest of the coroutine reads through hitsAtEntry, and it is also the "already counted" guard. It probably changes or resets outside this branch too. So an enemy that was hit before falling can skip the kill. A reset can also let a second DeadZone contact count again. The guard needs state that only this branch touches.

I'll add a private deadZoneCounted flag to BlackEnemyAnimator. The DeadZone branch checks it and sets it before doing anything else, so a repeated trigger in the same moment can't get through. I keep the hits increment, since the later checks probably depend on hits differing from hitsAtEntry. The New1 classes can gate on their existing caindo flag. I'm not sure this class has an equivalent I can trust, so a dedicated field is clearer. Sibling enemy animators get the same treatment.

A test should cover two cases. An enemy with hits already above zero enters the DeadZone and adds one kill. A second DeadZone enter adds none.